The analyzer and its neighbouring code are full of casts that do nothing. Examples are `(MarkupNode)` on function declaring elements before reading `Span`, `(Symbol?)` on a scope lookup, and `(Func<ProjectUses>)null` in a conditional expression. The elements already expose `Span`, and the compiler can infer the other types. These casts make the code harder to read and hint at type relationships that aren't real. They also invite the same pattern in new code. The casts should go, the code should read plainly, and analyzer behaviour and diagnostics must not change.

Right now the analyzer wraps values in casts that add nothing. In `CheckReturns`-style code it reads `((MarkupNode)fn).Span.Start` to get a function's start offset before calling `TypeNamed`. In the usage check it writes `((MarkupNode)s.DeclaringElement!).Span.Contains(...)` so a function's own body doesn't count as a use of it. Projecting imported parameters casts the result of `imported.RootScope.Lookup` to `Symbol?`. When it calls `CheckUnusedParameters`, the null arm of the ternary is cast to `Func<ProjectUses>`. Other files use the same habit: the formatter, the language service, timing names, `ElementRun`, and `FastBlocks`.

The element types already carry `Span`, so the `MarkupNode` cast is redundant. Where a lambda supplies the other arm, C# target-typed conditionals infer the delegate type, so a bare `null` works. `Lookup` already returns the symbol type, so the tuple element comes out as `Symbol?` without help. I'm going to drop the casts rather than add helper accessors. The casts are the only noise, and a wrapper would just move it somewhere else.

Every removal has to be checked for semantic changes. With the `Func<ProjectUses>` conditional, the delegate and the null must still unify to that same type. The parameter of `CheckUnusedParameters` fixes the target type, so that part is fine. For `Lookup`, the `.Where(p => p.Type is not null ...)` and the `ToDictionary` value type depend on the inferred tuple type. I still need to confirm that `Lookup`'s declared return type is the `Symbol?` the dictionary expects. If it were a subtype, the dictionary's value type would change. I also need to confirm that `Span` on `MarkupElement` or `UserFunction.Element` really is the `MarkupNode` span and not a hidden member with a different meaning. The `TimingNames` comment still says the element must be a MarkupNode or the cast throws. That comment probably needs a look now that the cast is gone.

Since this is a pure cleanup, the existing analyzer tests should pass unchanged. Two behaviours are worth pinning down. The first is that the unused-function check still ignores recursive calls inside the function's own span. The second is that the return-type diagnostic, KS-style messages like "says it returns ..., but it never returns a value", still reports at the function's start. Parameter types from imported modules should also still resolve to the same symbols.